The free-play scene manager reaches the shared free-play and map-player state through calls written as `@get()`. The `@` prefix is unneeded and makes these accessors look odd and noisy, especially in the small property wrappers for page type, sort type, sort order and the song and level counters. I want every one of these calls in this file written in the plain `get()` form so the code reads normally. Nothing about how the scene behaves should change: sorting, remembering the last played song and level selection must work exactly as before.

The manager keeps almost no state of its own. `pageType`, `sortType`, `sortAscend`, `m_songCounter` and `m_levelCounter` are thin properties that forward to `CGlobalMgr.FreePlay.@get()`. The setup path reads `CGlobalMgr.MapPlayer.@get().m_mapID` to choose the starting level name. `SortSong` reads the page type. The list setup scrolls back to the last played song by comparing against `FreePlay.@get().songID`. Several places, including `setSongLevel`, write `m_currentSong.id` back into that same `songID`. Every one of these goes through the verbatim-identifier spelling `@get`.

In C# the `@` prefix lets a reserved word be used as an identifier. `get` is not reserved, though. It is a contextual keyword that only means something where an accessor declaration is expected. In a call expression such as `FreePlay.get()` it is an ordinary member name, and it resolves to the same method as `@get`. Why this file uses the escaped form is unclear, but it adds nothing. It hurts most inside the property wrappers, where the accessor keywords and the method name sit next to each other and the `@` makes the line harder to read.

The cleanup is to drop the `@` at every call site in this class. I will look at two bigger options and set both aside. One is renaming the accessor to something like `Get()` or an `Instance` property. The other is caching the `FreePlay` object in a local field. A rename would reach into whatever class declares `get` and into every other caller, and I want this change to stay inside this one file. Caching would change behavior: the properties today fetch fresh state on every access, and if whatever `get()` returns can be replaced between scenes, a cached reference could go stale. Keeping the calls as they are and only changing their spelling guarantees the same semantics.

The one case to think about is the property bodies. Writing `get { return CGlobalMgr.FreePlay.get().pageType; }` puts the contextual keyword and the method name on the same line. The parser only treats `get` as an accessor keyword at the start of an accessor declaration, so the member access after `FreePlay.` parses as a method call. The `set` accessors that assign through `get().sortType`, `get().sortAscend` and the counters work the same way. I also need to catch every occurrence, the check before the scroll-to-last-song loop and the comparison inside it included, so the file does not end up in a mixed style. Mixing would still compile, but it would defeat the point.

Nothing else has to change for this to build. The method's declaration stays as it is, and other files that still write `@get()` keep compiling because both spellings name the same symbol. Whether those files should get the same cleanup is a separate question. I will leave them alone here.

Because the compiled result should be identical, a successful build is the main check. Beyond that, a quick behavior check should confirm that changing the sort type and direction still persists through the shared free-play state. Leaving and re-entering the scene should still scroll to the stored `songID`. Choosing a song should still record its id. For main menu or event pages, the level name should still start from the map player's current map when `m_mapID` is set.